The watches that describe creatures read private state from game components (distances, states, last hit times, the music source), but each file does it its own way. One file has a private generic helper for it. Another spells out the reflection call inline with the class name written by hand. Each file also pulls in System.Reflection on its own. I want every part of CreatureObjects to read a component's private members the same way, through one shared place, so new watches don't copy reflection code again. What the watches display must stay exactly as it is now.

Right now the creature watches in this part of CreatureObjects read hidden fields through a private static Field<T>(object, string). It calls o.GetType().GetField(name, Instance | NonPublic), takes GetValue(o) and casts the result to T. It serves the critter's playerDistance and lastTimeTargetAttackHit, the security bot's state and playerDistance, the companion bot's state and playerDistance (square-rooted for display), and the music manager's musicAudioSource. The companion-robot file of the same partial class does the same job differently: it writes typeof(CompanionRobot).GetField("state", ...) inline. Both files import System.Reflection only for this.

The need is consistency, not a bug in either path. Because CreatureObjects is a partial class, a helper in one file is already visible to the others. The catch is that Field<T> sits in this file under a name that doesn't say it reads private state, and the other file never used it. I plan to route every such read through one shared member, Own(object, string), defined once for the whole class and returning object. Each call site casts what it gets: (float), (SecurityRobotState), (CompanionRobotState), or (AudioSource) followed by .clip. Once Field<T> is gone, neither of these two files needs its System.Reflection import.

I could have kept the generic form and just moved it to a shared file. The object-returning form keeps the helper minimal, though, and puts the expected type at the call site, where the reader already sees what is being read. The cast behaves as before: Field<T> also did a plain (T) conversion, so a value-typed field still has to unbox to its exact type. float stays float and the enum casts stay enum casts. Nothing new gets coerced.

Edge cases need a look in the shared helper itself, since I'm relying on it. If it looks fields up on the runtime type, a private field declared on a base class won't be found, and GetField would return null and throw when GetValue is called on it. The old inline code in the robot file used typeof(CompanionRobot), so I should confirm that state is declared on that class and not on some parent. A misspelled name fails the same way as before, by throwing when the watch runs, so the lambdas behave no worse. The guards stay as they are: d > 0f and t > 0f, the off > 0f check, and the null clip reported as "none".

A test should read each named private field through the shared helper on a live component and check the watch strings. Examples: a critter distance rounded to the nearest 5 with " units", "at " plus the time to one decimal for the bite, the companion bot's Describe text for each state, and the music label choosing between "none", "alternate theme N" and the clip name. It should also check the companion robot's Describe still maps AtHome to "at home". Any other file in the partial class that still does its own reflection probably wants the same treatment, and that still needs a search.